The ArmorMax cost Facing settings tab cannot reach the design it belongs to. Its Design property looks for a wall design, but the tab sits under the ArmorMax cost module. Because of that, saved edits do not recompute the costs. Saved changes should rerun the cost computation.

Right now the Facing tab's Design property takes ParentTab.ParentTab and casts it with "as" to USnap_SnWall_Design. This class lives under the ArmorMax cost tab tree, so the grandparent is probably the USnap_ArmorMax_Cost tab. In that case the cast gives null. ValueChanged then calls Compute on the design after a save, and the doc comment says that call throws when Design does not resolve. The type looks like it was carried over from the soil-nail wall tabs. I am keeping the two-level ParentTab.ParentTab walk and only changing the target type to USnap_ArmorMax_Cost. I am also updating the doc comment so it names the right type.

The sibling Settings, Anchor, Pin and Materials tabs have the same wrong cast, so they need the same fix. Settings sits one level down and uses ParentTab alone. I should still check that USnap_ArmorMax_Cost has a Compute method with a matching signature. A test should open an ArmorMax cost project, edit a Facing value and save it. It should then assert that Design is not null and that the computed cost updates without an exception.